On Linux under Mono, the project settings dialog is hard to use. The numeric fields show their values underneath their own spin buttons, so the numbers cannot be read. Some of the right-aligned captions beside them may also be clipped. On Windows the dialog looks right, and it should stay as it is there.

A second problem is in the main window. The project settings can be opened before any project has been created, opened or uploaded, even though there are no table definitions to edit yet. The settings should only become available once a project is loaded.

The settings form is built in its constructor. That stores the sender and the console writer, then calls InitializeComponent. After that it fills grid_mode, keeps the data set in dS, and binds gridTables to dS.table_defs. The NumericUpDown fields are laid out for right alignment, either through TextAlign Right or through right to left inherited from tabProject. Windows draws this correctly. Mono does not: it puts the value text under the spin buttons, and the field looks empty. Mono draws left-aligned values correctly, so the cure is to make these fields left-aligned, but only under Mono.

I do not want to change the designer properties. That would change the Windows look to fix a Mono rendering bug. Instead, just after InitializeComponent, when the controls exist, I check Type.GetType("Mono.Runtime") != null. If it is true, I walk the whole control tree. The fields sit inside tab pages and group boxes, so a flat loop over the form's Controls would miss them. The walk has to recurse into every child.

For each NumericUpDown I set TextAlign to Left. Setting TextAlign alone is not enough, because right to left inherited from tabProject would still mirror the field. So I also set RightToLeft to No on the control itself, which overrides the inherited value. A small local recursive function in the constructor is enough; nothing else needs it. Running it before the grid binding makes no difference to the bindings, because only layout properties change.

The right-aligned captions in the project tab need attention too: lbl_project_name, lbl_language, lbl_min_tcu, lbl_max_tcu, lbl_min_fz_no, lbl_max_fz_no, lbl_cnt_fz_type and lbl_max_veh_count_per_tcu. They are 116 by 13. With Mono's font metrics the text probably needs one more pixel, or descenders get cut. I raise their height to 14 and keep their widths, locations and TopRight alignment. One extra pixel should not overlap the controls placed about 32 pixels below each label. That is plain designer data, so it applies on Windows as well, where it should be harmless.

The menu issue is in set_buttons in the main form. Today menu_options_project and btn_options_project are enabled purely by Rights.can(userLvl, Rights.prj_edit, dSet). Since the settings form binds to table_defs, opening it before New, Open or Upload gives an empty form with nothing to edit. I add the condition dSet.table_defs.Rows.Count > 0 to the same expression, so both the menu entry and the button follow it. Loading a project presumably calls set_buttons again, which enables them. That still needs a look for every path that fills table_defs, including Upload.

The rights test should pin down that a fresh main window has the project settings menu disabled. The plan is to build it with Main(), set FormTabellen.userLvl, call set_buttons and assert that menu_options_project is not enabled. The existing part of the test still has to pass after NewProject: there, rights decide as before. It still needs a look whether level 0 is denied prj_edit on its own. If so, that assertion would pass even without the new condition, and a second check at a level that has prj_edit would isolate the new condition. The Mono alignment is hard to assert in a Windows test run, so I would check it by eye under Mono.